When a GetNavLostInfo task starts, its start routine receives its own copy of the graph rather than the caller's graph. Anything the start step records on the graph is therefore silently dropped. The start step should work on the same graph the update loop holds, as it already does for the control and vector variables.

The update loop calls ESExecuteTaskGetNavLostInfo.Start with graph passed by value, while control and vector3Vars go by ref. The comment beside the call already warns that control is a copy and has to be written back, otherwise the state and timestamp set in Start are lost. ECGraph is probably a struct as well, so any write Start makes to it, directly or through helpers, lands on a throwaway copy. Passing it by value also copies the whole struct on every start, which is wasteful.

I will make Start take ref ECGraph and pass ref graph at the call site. This matches how control is already handled, and I prefer it to returning a modified graph or copying it back by hand. The caller's graph has to be something that can be passed by ref, meaning a variable such as a local, a field, an array element or a ref parameter, not a property. That still needs a look, as do any other callers of Start. Since graph.elapsed is read right after the call, it will now reflect anything Start changed. A test should start the task, change a graph field inside Start, and assert that the change is visible to the caller afterwards.